The level obstacle scripts build the per-cell tag strings ("Col3Row4", "Col3Row4Extra", "Col3Row4Bg") in several different ways. Some nest parentheses deeply, some group the pieces differently, some call string.Concat, and one calls a runtime helper from an extra library. The tags come out the same, but the mix makes the lookups hard to read and hard to compare across levels. I want one plain, consistent way of writing these tag lookups in every level script, with no change to which objects are found.

In this script the tag lookups in the texture-swap loop and in the transfer loop wrap the concatenation in redundant layers of parentheses, for example (((("Col" + col) + "Row") + row) + "Extra"). The + operator in C# is left-associative, so those parentheses only restate the default order. Once "Col" is a string, each following + with an int or string appends to it. Writing "Col" + col + "Row" + row + "Extra" gives exactly the same string. The player, Extra and Bg lookups for each cell keep their current tags, and so does the loop that calls SwapTextures.

I am using the bare + chain everywhere instead of string.Concat or string.Format. It is the shortest form, it already appears inside most variants, and it matches the tag examples in the comments. The other level scripts need the same treatment. In one of them the nested RuntimeServices.op_Addition calls go away, and with them the Boo.Lang.Runtime import. Others group the pieces as ("Col" + col) + ("Row" + row), and those get the same flat chain. I'm leaving the surrounding behaviour alone on purpose. FindWithTag still throws for an undefined tag, and a null result still fails at GetComponent. That is outside the scope of this cleanup.

The one edge case worth checking is a chain that begins with an int. That would add numbers before any string is involved. Every chain here starts with the literal "Col", so that cannot happen. A test should pin down that for each col and row from 1 to 9, the built tags match the existing names exactly, such as "Col2Row5Extra" and "Col3Row4Bg". Playing an affected level should still swap textures and copy the flags for every cell.